The circular gauges lose settings they should keep. After hiding the ticks and showing them again, they stay at zero size. A gauge given a Width but no Height no longer gets the full "100%" axis radius. Setting LabelFontFamily on the range gauge changes the header text's font and leaves the gauge's labels alone. Each setting should affect only what it names, and hiding then showing ticks should bring back their original sizes.

Today the ShowTicks setter only acts on hiding: it writes 0 to the major and minor tick width and height, and nothing is sent when ticks are turned back on. The fix is to run ApplyInitialSettingsToWebAssemblyObject again on showing, rather than tracking each tick value separately. My test reads the configured "axes[0].majorTicks.width" before hiding and expects the same text after showing, so no number is hard-coded. The radius code always uses Math.Min(Width, Height) / 2 once Width is set. With Height unset that is NaN, so the radius probably comes out as "NaN". It should stay "100%" when Height is NaN. I pin that down with an SfCircularGauge that has Width 300 and no Height, placed as Window.Current.Content.

In the range gauge, LabelFontFamily assigns gHeader.FontFamily. The intent is to set the control's own FontFamily, so the gauge labels take it and the header does not. The test sets "Arial", checks control.FontFamily.Source, and expects the single TextBlock in the content Grid to still report "Verdana". That needs System.Linq for OfType and Single, and System.Windows.Controls for Grid and TextBlock. The related fixes are the label-text index now using the clamped pos, minor tick interval resent with Interval, and labels re-shown at FontSize rather than 8. These tests don't cover those; they may need their own tests.